The installed-check uses a local variable named `isInstalled` that only means "the main BrabeZa service exists". The method's real answer, logged as `IsInstalled`, also requires a running service. The shared name is misleading. Make the naming match what each value means, without changing the result.

The check gets all services and compares names in lowercase. It sets `isInstalled` when a service named "brabezaservice" exists. `isRunning` is true only if that exists and either "brabezaservice" or "brabezaservice_staging" is running. The returned `installed` is the AND of the two, and it is logged as "IsInstalled = ...". So the local `isInstalled` is only an existence test, yet it shares the name with the final logged verdict. A reader can easily take it for the answer and miss that a stopped service counts as not installed.

I rename the local to `serviceExists` and leave `installed` and the log text alone, since those carry the method's meaning. Every use of the old name changes with it, and the logic stays exactly the same. `isStagingInstalled` is computed but never read here, which probably deserves a separate look. Tests should pin down the unchanged outcomes: main service stopped gives false, main present with staging running gives true, only staging present gives false.